Loading a history item into a text parameter group currently wipes any text the item holds as null. Items recorded before a text was set should leave that text as it is, and the tests should stop requiring that it be cleared.

Today the group's load loop calls `LoadText` on every parameter whose id appears as a key in `labelCreatorText.Values`, even when the stored value is null. So an item with "prefix" set to null clears the prefix. The test `LoadingAHistoryItemAlsoClearsTextsItHoldsAsEmpty` pins exactly that. The wanted meaning is that null means "no value": an item saved before a text existed should not erase what the user has now. The load condition therefore needs to check `GetValue(id) != null` instead of `ContainsKey`. The null case and the missing-key case then act the same.

Because the old test asserts the opposite, it goes, since it fixes behaviour that is no longer wanted. A replacement that pins the new rule would likely fit, with a null entry for prefix keeping "Cust" and postfix keeping "Id". An empty string should probably still load and clear the text, and a test should show that.